The boss clone class assigns its parts' back-reference under one field name and spawns element damage text from a pool member with yet another name. This is out of step with the other classes, which are moving to a single naming scheme. It should follow the same names, so the code stays consistent and builds against the shared pool and part APIs.

Today BossOtherSelfActor, on setup, walks every BossPartInfo among its children and sets obj_root to its own gameObject, so hits on a part route back to this copy. When it pops element text, it spawns "ElementText" from GamePoolManager.Instance.m_GamePool, offset 3 units toward the camera in z. Elsewhere the same concepts go by other names: BossActor uses RootObject and mBossPool or mLootingPool, EffectEriSpecialAttack reads bossObject, and DropSystem uses grj. Those files are converging on parentObject for the part's owner and a single MainPool on GamePoolManager, so this class has to follow or it stops compiling.

The change is a rename, not a behaviour change. Each part still points at this copy rather than the original boss, and the spawn position and "ElementText" prefab name stay the same. I should check that MainPool actually registers the "ElementText" prefab, since it may have lived only in the old pool. A test should confirm that a hit on a clone's part resolves to the clone's BossActor and that element text still spawns.